The general "invite friends" button and a friend row's invite both go through the LeGame SDK, and both answers land in the same callback. That callback records and counts every answer as a friend's invite, even for the general invite that has no friend behind it. Only a specific friend's invite should be recorded and counted, so the invite count and rewards stay right.

Today call_FBInviteFriends just calls LeGameSDKHelper.Instance.Invite(). The SDK answer arrives in callback_SendFBInvite, which parses the status and hands the result to SecedeGame to record and count. Nothing separates a general invite from an invite for one friend. So whatever SharedObject2's g_KakaoFriendData holds from an earlier row invite probably gets recorded again, or the code acts on a friend that doesn't exist. The row invite path presumably sets g_KakaoFriendData before it invites. I'll reuse that as the marker: call_FBInviteFriends clears it to null, and the callback returns early when it is null. That is simpler than adding a separate mode flag or a second callback, because the SDK always answers to the same method.

Edge case: a general invite made after a row invite has to clear the stale friend data, and clearing it first handles that. The row path must keep setting g_KakaoFriendData before each invite; that still needs a check. A test should show that a general invite's answer records nothing, while a row invite's "1" answer is still counted by SecedeGame.